The enemy field tests are heavier than they need to be. Their model setup registers a model the scenarios never touch. The test that follows the Enemy Student through her states also does a bounds check on every state change, skipping the first, mixed into the recording loop. That makes it hard to see what is being asserted. The tests should be trimmed to match the leaner style of the other job tests, with only the setup they need. They must still pin down the student's exact state sequence and that she ends up inside the field.

The test file builds a models object with Models, CountModel, CacheModel, HeroModel, TutorialModel, FieldWaveModel and LockedModel. The enemy field scenarios don't appear to use LockedModel, so I'll drop it from that list. I still need to confirm that Models.Load and the field code run without it. Other job tests are being cut down to their minimum model sets in the same way, so this keeps them consistent. The only thing the System import is used for is DateTime, in the logout-time test. I'll write System.DateTime in full there and remove the import. The enemy builder keeps a local for the sprite's GameObject. I'll inline e.sprite.gameObject instead, since that local adds nothing.

The real change is in the state-sequence test. Right now the loop steps the engine and reads enemy.state. It skips the sample if the state hasn't changed. Otherwise it records the state and asserts the position is within 200 on x and 100 on y, but only once two or more states have been seen. The first-state exemption is probably there because the student enters from outside those bounds. That check is tangled into the recording. The Walk states don't actually move her, so checking after every change tells us no more than one check at the end.

I'll reduce the loop to just recording state changes over 26 * 30 iterations. After asserting the expected sequence (Enter, Idle, Walk, Idle, Walk, Idle, Walk, Appeal, Idle), I'll check the final position once against the same bounds. I'll add a short note that Walk doesn't move her, so the weaker-looking check has its reason stated.

There is one subtle point. Moving EngineHost.Step into the for-iterator means the state is sampled before each step rather than after. The first sample is taken right after AddEnemy, before any frame runs. The expected sequence still begins with "Enter", so I need the enemy to report Enter at that moment. If it reports something else, the sequence gains a leading entry. The step count stays the same, but the last step's state is no longer sampled. The sequence ends in Idle, and a change on that final frame would seem unlikely to matter, but the run should confirm it.

So the test should still pin down three things: the exact ordered list of state changes, that Appeal comes before the final Idle, and that she finishes within the same x and y bounds as before. The restore test keeps its behaviour, because only the DateTime spelling changes there.